The shared test helpers in HeartTests have single-letter names, G for looking up a scene object by name and C<T> for fetching a component from it. Other test classes, such as JointsTests, import them statically. At call sites like C<Renderer>("Wall") or G("Woody") a reader cannot tell what the helper does without jumping to its definition. I want these helpers to have short but self-describing names, used consistently in every test class that relies on them, so the tests read clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now HeartTests defines G(name) as a thin wrapper over GameObject.Find and C<T>(name) as G(name).GetComponent<T>(). Both are internal static, and other test classes pull them in through a static using of HeartTests. JointsTests does this and calls C<Animator>, C<Renderer>, C<NPCDialog>, C<BoxCollider2D>, C<SpriteRenderer> and G directly. Inside HeartTests they also back the private helpers Look and Light, and they are used directly in assertions about pipes, puddles, the tank's audio, Connie, Piper and DiaryTrigger.

Nothing is broken. The problem is that one-letter names hide intent, and since the helpers cross class boundaries through the static import, the cost of an unclear name grows with each new test file. I'll rename G to Named and C to Part. Named fits truthiness checks like Assert.False(Named("Connie")), which reads as "no object named Connie". Part<T> suggests a component of an object. I'm keeping them as thin expression-bodied wrappers with the same internal static signatures, so the only thing that moves is the name. I considered inlining GameObject.Find(...).GetComponent<T>() at every call site, but that bloats the dense assertion lines. Adding aliases next to the old names would leave two vocabularies in place, so I'm doing a straight rename instead.

Look, Light, Interact and TalkTo keep their names. Look and Light just switch their bodies to Part. Every caller has to move in the same change, or the build breaks. That means all call sites in HeartTests and every use in JointsTests, including the chained assignment that disables the Wall and Floor renderers and the Woody position check. The JointsTests uses go beyond the first few hunks, so I'll work through the whole file. Any other test class that statically imports HeartTests probably uses these helpers too, and it still needs a look, along with a search for stray G( and C< tokens.

One edge case is a name collision. A static import of Named or Part could clash with an existing member of the same name in an importing class, so I'll let the compiler confirm. No new test is needed. The proof is that the existing HeartTests and JointsTests suites compile and pass unchanged, which pins down that the lookup-and-component semantics are untouched.